Several handlers in the plugin binding component use parameter and local names that say nothing about their contents: `obj`, `val`, `value`, `i1` and `s`. Someone reading the purchase, ad, reward-video or level-loading callbacks has to trace where each value comes from to learn whether it is a product id, a provider name, a level id or a price. These names should say what the values are, matching the descriptive renaming under way in the store provider and elsewhere. Runtime behaviour must stay exactly the same. Only readability should change.

Today the purchase callbacks `PurchaseSuccessful(string obj, bool isRestored)` and `PurchaseFailed(string obj)` each loop over `inAppId` and compare `obj` with each entry until one matches. On a match they cast the index to `ProductName` and call `SuccessfulBuyProduct` or `FailedBuyProduct`. The string is plainly a product id, yet it is called `obj`. `InterstitialDisplayedCallback` and `InterstitialClickedCallback` take a `string value` that their bodies never read. `VideoWatchedWithSuccess(int val)` only forwards to the parameterless overload, and its doc comment says the value is unused. `HandleLevelLoadingStart(int i1)` has no meaningful name for what is a level id. `GetInAppFormattedPrice` builds its result in a local called `s`.

The problem is only naming. Each of these methods is driven by a plugin or game event, so a bare name like `obj` or `value` gives no hint of what the caller passes. I want to rename them to `productId`, `provider`, `points` and `levelID`, and rename the local to `price`. That way each signature documents itself, and the unused parameters at least say what they would hold. These meanings are my reading of the call sites and event payloads. I should confirm each one against the event definitions before I commit to the names.

I could replace the unused parameters with discards, or remove them. I won't, because these methods are probably attached to plugin events whose delegate types set the parameter lists, so the signatures have to stay as they are. Renaming a parameter does not change delegate compatibility, and it does not affect anything that looks methods up by name. The overload of `VideoWatchedWithSuccess` exists only to fit the event's shape, so it stays. Adding comments next to the old names would leave the confusion in the signature itself, so renaming is the better fix.

What I still need to check: C# named arguments bind to parameter names. If any caller in the project passes something like `obj:` or `value:`, it will fail to compile after the rename. I'll search for that. The `Invoke("InitializeInapps", 3)` style only targets method names, so renaming parameters cannot affect it. The logic stays identical, including the existing behaviour of calling `Equals` on the incoming id.

In `GetInAppFormattedPrice` the control flow must stay exactly as it is. In the editor it returns `debugPricesForEditor[(int)product]` when the index is below that array's length, and an empty string otherwise. Outside the editor, when the plugin manager is ready and in-apps are initialised, it asks `PluginManager.GetInappFormattedPrice` for indices below `inAppId.Length` and uses "-" for anything beyond. If not ready, it keeps the empty string. The debug log already prints "price = ", so renaming the local makes the code agree with its own log text. The log message itself is unchanged.

A test should confirm that nothing observable moved. A known product id passed to the success and failure handlers should still reach the matching `ProductName`, and an unknown id should grant nothing. The failure popup should still appear regardless of the id. The formatted-price lookup should still return the editor debug price, the empty string, or "-" in the same cases as before. The interstitial callbacks should still reset `AudioListener.volume` to 1 and log the same analytics calls.